The KNmFsaps tests open a new server session per test and never close it. The Mono host serves only ten sessions at a time, so later tests stall or fail once that limit is reached. Each test should release its session when it finishes.

xUnit builds a fresh KNmFsapsTests instance for every test. Each instance fills its readonly server field from ServerHost.Connect(ServerHost.Address), and nothing ever disposes that connection. The ServerHost fixture is shared through IClassFixture, but each test still opens its own session. Against a host that allows ten concurrent sessions, the leaked connections pile up, and any test past the tenth can hang. I'll have the test class implement IDisposable and dispose server there. xUnit calls Dispose after each test, so every session closes without each test having to clean up itself. Keeping one connection inside the fixture would also avoid the leak, but it would let tests share session state, so I prefer per-test cleanup.

Separately, I'm widening the Packet helper from private static to internal static so other test code in the assembly can build packets. That is just an access change. What to check afterwards is that a run with more than ten tests finishes without stalling.